Several schedule test classes each carry their own private helper that creates a schedule from the test database and then sets its type and starting date. Other tests in the suite do the same thing inline, in three lines. The result is duplicated setup code that has to be kept in step by hand. I want one shared way, on the test database fixture, to get a new schedule with a given type and starting date already set. Every test that builds a schedule that way should use it, so setup reads the same everywhere and lives in one place.

Today this test class has a private `Schedule(type, start)` helper. It calls `m_Db.NewSchedule()`, assigns `ScheduleType` and `StartingDate`, and returns the result. At least one other test class holds a copy of the same helper. A third class writes the same three steps inline, both in its `SavedSchedule` helper and in the test that checks a `Nothing` schedule type is refused. The copies are identical today, but nothing keeps them that way. If the way a test schedule gets its type or start ever changes, each copy has to be found and edited.

The test database fixture already exposes a parameterless `NewSchedule()` that builds the `TimeSchedule` instance. The natural home for the two-step setup is an overload on that fixture, `NewSchedule(TimeScheduleType, DateTime)`, which calls the existing one and sets the two properties. I prefer this to a shared base class or a static helper because every test class already holds `m_Db`. The call then reads as the plain factory it is, and the parameterless form stays available for any test that wants to set fields itself. The overload has to set `ScheduleType` before `StartingDate`, matching the helpers it replaces. I can't be sure whether the setters in `TimeSchedule` depend on that order, so keeping it is the cautious choice.

In this file the work is deleting the private `Schedule` method and pointing every call site at `m_Db.NewSchedule(type, start)`: the catch-up test's two schedules, the repeat-until test, and the business-day holiday test. The sibling test class gets the same treatment. The persistence tests fold their inline three-line setup into the overload. The `Nothing`-type case also goes through it, because the overload only assigns values and does no validation. Refusal still comes from `SaveTimeSchedule` returning the 3858000 code. Separately, I'm tidying `AddInternal` and `UpdateInternal` in the business base class. Both run `CheckAllRequired` and then `GetTheSchemaTable`, so I'm pulling that pair into one private `CheckForSave`. It returns the required-check failure as-is and only looks up the table when that check passes, which keeps the existing early-return behaviour.

No new test is needed. The existing assertions already pin the outcome, and they must pass unchanged to prove the refactor is faithful. They cover: the 17:30 catch-up result, the `AssertReturns` 20-second guard against a non-terminating loop, the day-of-month clamping, and the `Nothing`-type refusal code. Any difference in how the overload initialises a schedule would show up as one of those failing.